The DataEvent and ErrorEvent handlers of the event receiver build their log line in a roundabout way. They start from an empty string and append a String.Format call that has no arguments. This is noise and should read as a plain message, with no change in behaviour.

Right now DataEvent and ErrorEvent each declare msg as string.Empty. They then append String.Format("\nDataEvent()") or String.Format("\nErrorEvent()") and pass msg to NewMessage(this, msg). String.Format with no arguments only returns its format string. The only catch would be a stray brace in the literal, and neither literal has one. Appending to an empty string adds nothing either. So the message is exactly the literal, and I can pass "\nDataEvent()" and "\nErrorEvent()" straight to NewMessage.

I don't want a shared helper for two one-line calls. The same kind of cleanup is going on elsewhere in the project: locals used once are inlined, and a redundant ToString on responseType is dropped. The SiLAReturnValue each method returns stays exactly as it is. The leading newline has to stay too, because whatever listens to NewMessage probably relies on it for layout. A test only needs to check that each event still sends the same text, with its leading newline, and still returns the same value.